The scene test helpers read awkwardly once a test goes past its first step. To keep a booted session going, a test calls the helper that runs more script lines. That helper returns a bool and not the host, so it cannot be chained after loading a scene or after another step. The menu suites repeat `h.` on every line. The upcoming level-selection and in-game suites need to read as one chain, for example load, then wait, then shoot, then aim. I want a chainable way to continue a session, and the existing menu tests moved to it without changing what they assert.

Today every follow-up step in these menu tests goes through `h.Run(...)`: each wait, click or key press after `Play.Boot`. The result is thrown away everywhere except the final call of the last test. That one ends with `Assert.False(h.Run("click MenuMadness.OnExit_Yes"))`, so `Run` returns a bool. It probably reports whether the session is still alive after the lines run, and the exit click is expected to end it. Elsewhere, `h.Load("Menu").Run("wait 0.5")` works only because nothing follows the call.

That bool return is why chaining is impossible. The suites I'm about to add want expressions like `Level(1, "wait 3.1").Shoot().Then("aim 37.5 0").Shoot().Then("wait 1.5")`, or a small helper that ends with `h.Load("InGame").Then(lines)`. For that, continuing with script lines has to hand the `Host` back.

One option is to change `Run` itself to return `Host`. That would break the exit assertion, and it would hide the one signal a test has that the app actually quit. So I'd rather keep `Run` as it is for that purpose. I'll add a sibling that runs the same lines the same way and returns the host. Every place that only advances the session then moves to `Then`. The exit check stays on `Run`, because there the answer matters.

The important edge case is that `Then` must behave exactly like `Run` apart from the return value. Wait durations must advance the same simulated time. Clicks must resolve the same `Class.Method` and path targets. Key presses like `key Escape` must reach the same handler. If `Then` silently swallowed a session that had ended, a test could keep asserting against a dead scene. So a step that is supposed to close the app should keep going through `Run`, and I should check what `Then` does when the session is no longer running. Chained calls after `Load` also need to run in the newly loaded scene, not the old one. The `fadeObj` and `TitleObj` checks after `GameData.SetComeFrom("Sel")` depend on that.

The same mechanical swap applies to the other existing menu suite, where `h.Load("Menu").Run("wait 2")` and the follow-up clicks become `Then`. The new level-selection and in-game suites are written against `Then` from the start. The host type gains the method, and probably helpers such as `Shoot` that also return the host, so the chains compose. I'll look over the rest of the test project for remaining `Run` calls whose result is ignored and decide per call, rather than doing a blind replace.

For verification, the converted tests are the main guard. Every assertion in them stays as it is: trigger states like "In" and "Out", coin counts like 700 and 1500, the scene name `LevelSelection` after the 1.1 second wait, and the sign-in sprite names. If `Then` drifts from `Run` in timing or targeting, those will fail. The final `Assert.False(h.Run(...))` keeps proving that `Run` still reports the exit. The new suites then exercise the chained form itself, including `Then` after `Load` and after `Shoot`.